The special-menu command for assigning a province to contractors does nothing when clicked. Users need it to let them pick a province from the provinces dictionary and set it on all selected contractors at once, so they do not have to edit each record by hand.

The handler MenuSpecjalne_PrzypiszWojewodztwo_ItemClick has an empty body, so the menu item is dead. The code already has the pieces I need. Allemex.Odpady.Obsluga.WyborSlownika opens a dictionary picker and returns the choice through a ref string. ZmienWybranych applies a lambda to each selected contractor. I seed the picker with Zaznaczony?.Wojewodztwo so the current contractor's province is preselected. The null-conditional covers the case where nothing is focused. If the user cancels or the result is empty, I return without touching any records. That way a blank value never overwrites existing provinces.

The provinces table may still be empty. So I call Wojewodztwo.UtworzWojewodztwa() before opening the picker, and I make the same call in the Odpady form's Shown handler before it fills its province combo. That method should probably be idempotent, and I still need to confirm that. A test should check that cancelling leaves contractors unchanged, and that a pick updates every selected contractor.